The GridView extension methods use meaningless parameter and local names such as `i`, `key`, `info` and `map`, and some copy parameters into pointless locals. This makes the helpers hard to read and maintain. Rename them to descriptive names without changing behaviour.

In this file, `SetWideTable` takes its GridView as `i` and `SetNarrowTable` takes it as `key`. Each passes that value straight into a new `XHintCollectionModelUtility`, then calls `CreateWideItem` or `CreateNarrowItem` followed by `Apply`. The names say nothing about the argument. I rename both parameters to `view` so they match the other GridView extension helpers I am tidying at the same time. In those helpers, list parameters become `fieldNames`, and locals that only copy a parameter are dropped so the lambdas capture the parameter directly. I keep `common` and the construction order as they are.

A parameter name on a `this` extension is not part of how callers invoke the method, so call sites keep working. Named-argument calls could break, though, and I should search for any that pass `i:` or `key:`. Nothing in the logic changes. The existing comment about the item being created before `Apply` runs still holds. A test should pin down only that wide and narrow setup produce the same result as before.